Closing the connection entry editor, a data source view or a modal dialog can later bring the whole client down: once the window is destroyed and the garbage collector runs, GLib aborts over a widget reference that was let go one time too many. This happens because the pages and views are built from a GTK builder and end up with more wrappers or fewer references than they should. The editor, the data source views and the dialogs should close and be collected without crashing. The client tests must build their pages the same way the editor holds them and keep passing.

Today the settings pages are constructed over builder.GetObject("MainWidget").Handle. The builder keeps the reference, and the wrapper built over that handle then gives up a reference as though it owned one. The count ends up one short, so GLib aborts once the last real reference goes. BaseModalDialog has a related problem. It tries to avoid having two wrappers by reaching into GLib.Object's protected Dispose through reflection and an Action built from a raw function pointer. That is fragile and still leaves the dialog exposed.

My fix is to have each owner take the reference it is missing. ConnectionEditorWindow.AddPage calls g_object_ref on a page's handle before it adds the page to the notebook. BaseDataSourceView refs the raw pointer before it passes it to the base Box. BaseModalDialog drops the reflection trick and keeps one reference for good. Views that can take ownership properly, such as PrivateKeySettingsView and BackupDataSourceView, switch to builder.GetRawOwnedObject. I prefer this to extending the Dispose-through-reflection approach, because a plain native ref is explicit and does not depend on GLib.Object internals.

This file builds settings pages directly, outside any editor: credit card, crypto, door code, native FTP and CyberArk. Once the reference is taken in AddPage and not in the page itself, a page created bare in a test is one reference short, which is exactly the broken state. So the tests have to hold pages the way the editor does. I'll add a small generic helper in the test class that calls g_object_ref through a DllImport of libgobject-2.0.so.0 and returns the page, and wrap every bare page construction in it. The doc comment should point to ConnectionEditorWindow.AddPage so the reason for the extra reference stays clear.

The inherited-credentials FTP test destroys the editor and then calls Save on the page it got from Edit. That pattern leans on a page outliving its editor, and no user path does that. I'll have the test save through editor.Save() instead, destroy the editor afterwards, and check the entry as stored in the data folder through Saved("Files").Ftp rather than the in-memory connection. The expected tuple becomes empty user name, empty password and AlwaysAskForPassword false. I still need to confirm against the editor's save path that false is what really gets persisted when credentials are inherited. I don't want to carry over the old in-memory expectation of true without checking.

In the SSHShell test, the page gets a new host while the connection's FTP host and password are expected to be cleared. I'll also fill txtUsername with "bob". Probably the page's own validation needs a user name before Save returns true, and without one the test would fail for a reason unrelated to what it checks. The assertion stays on connection type, host and password, so the user name is only there to let the save go through. I still need to check the validation to be sure.

What the tests should pin down is this: pages constructed as the editor holds them save correctly without GLib aborting later, and an editor saved and then destroyed writes the inherited-credential state to storage. The CyberArk test uses a GLib timeout while the page is alive, so that page also needs the extra reference. Otherwise collection during the main loop could trip the same abort.